The products-needed-for-stock report covers every supplier at once. Buyers who order from one supplier have to read through the whole list to find that supplier's items. They want the same report limited to a single chosen supplier, and they want it through the service in HTML, XML and PDF like the other reports.

The service already exposes reports through [WebGet] methods that call SaveAs with either a StringFormats or a ByteArrayFormats value. ReportEngine.ProductsNeededForStock builds the full stock-need report, with one Row per product in ReportXML and a SupplierName element on each row. Rather than write a new query or a second report class, I plan to build that report with ReportType set to Reports.ReportTypeLookup.ProductsNeededBySupplier and then remove every Row whose SupplierName does not match. I'll get the supplier's name from CurrentDataSource.Suppliers by SupplierId. The XML element holds the name, not the id, so the match has to be on the name. That means two suppliers with the same name would both be kept, and I'm accepting that. Rendering in ProductsNeededForStock probably uses ReportXML at SaveAs time, so the trimming needs to happen before SaveAs; I still need to confirm that.

One edge case is an unknown supplierId. In that case the name comes back null, and every row is dropped except rows that lack a SupplierName element, since casting a missing element to string also gives null. I also need to check that ReportTypeLookup.ProductsNeededBySupplier exists. Tests should cover three things: output for one supplier contains only that supplier's products, an unknown supplierId gives no supplier rows, and the PDF endpoint returns non-empty bytes.